The amount label misplaces or fails to draw parts of the figure in some layouts. When the figure isn't anchored at the top of the control, the decimals are drawn at a height measured from the control's top, so they float away from the integer part. Leaving PrefixFont unset breaks prefix drawing instead of falling back to the normal font. Interference lines between 60° and 90° take the wrong drawing path. The control also leaks graphics objects on every repaint. The decimals should sit with the integers, the prefix should always render, angles below 90° should behave consistently, and repaints shouldn't leak.

In OnPaint the integer part and decimal point are drawn at posStart with Font. The prefix is drawn to the left of posStart with PrefixFont. The decimals go right after the measured integer width. The decimals' Y, though, is DecimalsOffsetY plus the height difference between the integer and decimal measurements, with no posStart.Y in it. That only works when posStart.Y happens to be zero. With any vertical alignment or padding that moves the figure down, the decimals stay near the top. The fix is to add posStart.Y so the decimals share the integers' baseline logic. I'm updating the inline comment and the class summary to match. The prefix call passes PrefixFont straight to DrawString. A null font there probably throws, so falling back to Font with a null-coalesce is the least surprising default. It also keeps callers who never set PrefixFont working.

In the interference-line code a new Matrix is created on each pass and assigned to g.Transform, then never disposed. The Graphics.Transform setter copies the matrix, so I can dispose it right after assignment without changing what gets drawn. This happens at all three sites: the two rotation sites and the reset to identity. Wrapping them in using blocks would also work. But the variable is reused across branches, so an explicit Dispose after each assignment is the smallest change.

The branch condition InterferenceLineAngle < 60 sends angles from 60 up to 89 into the other path. The comment on the first path says it draws a 45° segment with dx = dy = lineLength and then rotates it to the requested angle. That construction should hold for any angle below 90. Widening the bound to < 90 lets the whole acute range use it. I still need to check what the else branch computes and whether it relies on angles between 60 and 89 arriving there. Angles of exactly 90 and above continue to take the other path. Separately, the later lineLength computation divides by Math.Tan of the angle. At or near 90 that makes lineLength tiny, and at 0 the tangent is zero. Those limits deserve a look but aren't part of this change.

Tests should cover several cases. With a non-zero posStart.Y, the decimals' top should equal posStart.Y + DecimalsOffsetY + (integer height − decimals height). With PrefixFont null and a non-empty Prefix, the control should paint without error using Font. Angles of 59, 60, 75 and 89 should all take the rotated-segment path. Repeated paints should not grow the GDI handle count.